The test methods in the mechanics test class use snake_case names with a component prefix, such as Path_moves_objects_by_loop_type and Billboard_faces_the_camera_upright. This does not match the usual C# convention of PascalCase method names, and it probably differs from the rest of the codebase. It also makes analyzer or style warnings noisy. Every test method in this class should be renamed to PascalCase so that it reads the same as the words in the current name, for example PathMovesObjectsByLoopType. Test bodies, attributes, parameters and inline data must stay exactly as they are.

Right now each test in MechanicsTests uses an underscore-separated name. The first segment is the component under test (Path, SineMotion, Magnet, TargetSeeker, CollisionActivator, CollisionToggle, CompoundGate, ParticleVisibilityManager, StopEmitAfterTime, RealTimeAnimator, EffectSpawn, Billboard, DotShadow, RandomLevel). After it comes a lowercase sentence describing the behaviour. The methods carry [Fact] or [Theory] with [InlineData], and they run through the GameTest base. Nothing about their behaviour is wrong. The only problem is naming: these are public methods, and C# convention plus common analyzers expect PascalCase for them.

My plan is mechanical. For each method I drop the underscores and capitalise the first letter of every word. The word order and the component prefix stay as they are, so Magnet_switched_on_holds_the_body_until_it_leaves becomes MagnetSwitchedOnHoldsTheBodyUntilItLeaves. Keeping the full descriptive sentence means test runner output still reads as a specification. I considered shortening names or moving the component into a nested class, but that would change how results are grouped and would mean more than a naming fix. Adding a display-name attribute on top of the old names would also work, but it keeps the nonconforming identifiers, which is exactly what I want to remove.

Some edge cases need care. Component names that are already compound, such as TargetSeeker, ParticleVisibilityManager and StopEmitAfterTime, need no extra casing, because the prefix is already PascalCase and only the underscore after it goes away. Short words like "on", "it" and "the" still get capitalised so the rule stays consistent. Theory parameters (type, x, toHit, target, hit, emit) are ordinary camelCase locals, and I leave them alone, along with every InlineData value such as Path.LoopType.clamp or the 12 and 16 camera-distance cases. Helper methods in the class, such as At, Add and Segment, already follow their own casing, so I don't touch them.

Reflection-based discovery in xUnit needs nothing from the method name, so no runner configuration changes. Still, I should check whether any CI filters, trait queries or scripts select tests by the old fully qualified names. If something does, it has to be updated in the same change. I also need to check that no two renamed methods collide. A collision is unlikely, because each name comes from a unique sentence.

Beyond that, nothing else in the file should change. Method bodies, the GameTest inheritance and the attributes all stay put. If other test classes use the same snake_case style, they are probably worth the same treatment for consistency. That is a separate sweep, though, and I won't assume anything about them here.

For verification, no new assertion is needed. The point is that the same set of tests is discovered with the same number of theory cases (three loop types, two activator variants, two gate types, two camera distances), and that all of them pass exactly as before. A quick comparison of discovered test counts before and after is enough to show that nothing was lost or duplicated in the rename.